There is no automated check on the result screen after clearing stage 1-1 when it is replayed from the world map. The first stage awards no free crystal, so its clear result should never show the free-crystal emblem. This needs a regression test so the screen stays correct.

The existing tests in this class drive a GameRun, click through map and popup paths, and end with run.NoExceptions(). None of them checks what the clear result shows for the first stage. I want a test that starts GameRun.OnWorldMap(), clicks stage_1's obj_stage under Episode_1, and presses btn_play in popup_stagein. It then waits until NewMatch3Manager.Self.StageIndex is 1 and Ready() holds. To finish quickly it calls WeakenMonsters() and TutorialSwap(run), since stage 1 is probably tutorial-driven.

Once Clear + "btn_continue" is active, the result screen has settled. At that point wappen/obj_freecrystal must be inactive. Waiting on the continue button first matters, because checking too early could pass while the emblem is still about to appear. The 30-second waits follow the existing tests. I finish with NoExceptions() so no hidden error slips through.